The 批量更新图块 window does not open on its first step, the list of the catalog's drawings. Its selected-files list also starts out null until something fills it. The window should open with the file list showing and the info panel hidden, and move to the info panel only after 下一步.

The tests should also record what really happens today. In 制作图块 with the palette open, a saved template gets its own node in the library tree and appears in the block cache. In the batch job, 下一步 opens the drawing and ends in a blank message.

Today the batch-update form fills its tree with BIMHelper.CreateBySelectedNode and stops there. Nothing switches it to the file-selection step, so the window opens in whatever state its designer layout leaves. The existing test only waits for pnlDwgInfo to become visible. It never checks that grpFiles was showing first. `_checkedFiles` is declared without a value, so any path that reads it before the 下一步 handler assigns it meets a null list. I will give the field an empty list and call ShowSelectFiles right after the tree is built, so the window always opens on the file list.

The batch test then needs to pin the visible panels on both sides of 下一步. Before it, grpFiles should be visible and pnlDwgInfo hidden. After it, the order is reversed. I will read both visibilities through one small helper so the two states compare as a single string.

What happens on 下一步 needs a closer look. The step opens the ticked drawing, and I will assert that the active document's name matches DesignPanel.GetFilePath for the node. Reading the frames stops at their hidden column names, which is logged around CadUtility.4.cs:162. The template-properties request then sends blank parameter names, which the README records around FrmBatchUpdateDwg.cs:125, and its catch shows a blank message. The current test asserts that no MessageBoxForm is open, and that does not match what happens. I will replace that with closing the message and expecting empty text. I am recording current behaviour here, not endorsing it. The doc comment should say this plainly.

Two side effects need care. The job seems to turn on the external-reference check (FrmBatchUpdateDwg.cs:477), and that setting outlives the test. So the finally block should call BIMHelper.EnableCheckExtRefFiles(false), matching how a fresh session starts. Both tests also rely on BIMConfig.InitConfigCache having run, which a real session probably does at load, so I will invoke it on the UI thread up front.

For 制作图块, I want the palette open, since that is where users normally are. I also want to pin that saving reloads the block cache. After the save, the library tree's product-line node "2" should hold a child labelled "【A3图框】_-". CadUtility.AllBlockPropertys should also contain exactly one row whose ExtraKey is the saved rownumber. The `node` lambda must therefore be defined before those asserts rather than at the 生成加长块 step. The palette is opened through Palette.Open. In finally, BIMProjectPanel.Close runs and the palette is disposed, so later tests do not inherit it.

One edge case appears in the delete loop. A "saved" MessageBoxForm from an earlier step may still be on screen while it closes. The current wait grabs any MessageBoxForm, so it can answer the wrong box. I will match on the form's `msgbox_text` field containing "删除", so only the delete question is answered. The assertions that the templates and their uses rows are gone stay the same, as does 确定 in the batch test still ending in a blank refusal with nothing written.